Edit windows opened from the main host's module launcher are shown modelessly, yet they finish a save by setting a DialogResult. So the save-and-close behaviour does not work as an edit dialog should. What's wanted: a save with the "save and continue" box unchecked closes the window, and a save with it checked keeps the window open for the next entry. The config-item test should exercise the real launch path under this dialog behaviour and confirm both outcomes, while the validation messages for bad values and duplicates stay as they are.

Today the config-item test calls OpenModule<frmConfigEdit> on the started host and gets back a live form. It then sets fields and clicks btnSave on that one instance many times. Some saves are refused through Modal.Answer, which collects the message texts, and the rest succeed. This only works because the host opens every module with form.Show(this). The window is modeless, so a successful save leaves it on screen and the test can keep going.

Edit forms close themselves with a DialogResult after saving, and in WinForms that only ends the form when it runs as a modal dialog. I'm changing the host so that a BaseEditForm is opened with ShowDialog and anything else still uses Show. After that, OpenModule no longer returns until the edit window closes. The test has to drive the form from inside the dialog, so I wrap the OpenModule call in Modal.Handle and move all the field setting and saving into the handler that receives the form. The refused saves still go through their own Modal.Handle with Modal.Answer(texts). That is now a message box nested inside an open dialog, and I need to check that the Modal helper handles this nesting.

Under modal behaviour, each successful save would close the window unless "save and continue" is on. I therefore check ceSaveAndNew before the first save. I also move the one successful Weekdays save to the very end. The refused Weekdays attempt with an empty value description stays in the middle, so the sequence of refused saves is unchanged. That means the expected list of texts keeps its order: integer, boolean, the single/multi description message twice, then the duplicate code and duplicate name messages.

I considered keeping the test modeless by creating frmConfigEdit directly instead of going through OpenModule. That would skip the launch path that actually changed, and it would not check the close-on-save behaviour that users see. Driving the real path is the point.

The test should pin down both outcomes. After the run of saves with the box checked, I assert that form.Visible is still true, which shows the window stayed open. Then I uncheck ceSaveAndNew and do the final valid Weekdays save, which should close the dialog and let Modal.Handle return. If the window failed to close, the outer call would hang or fail rather than pass silently. The assertions that follow, which check that the config tool can read back each value type, run after the dialog has closed, so all five items have to be saved by then.

The switch to modal also exposes an inverted condition in the organisation edit form. Its OK handler reloads ocOrgSelector only when the save-and-add box is unchecked. That is the case where the window is about to close, so the reload does nothing useful. It should reload when the box is checked and the dialog stays open, so the saved unit can be picked as the next parent. Other BaseEditForm subclasses launched through the host should probably be checked for similar assumptions about staying open. I also need to confirm that the checkbox really is named ceSaveAndNew on frmConfigEdit, since the organisation form uses ceIsSaveAdd.